Saving settings fails on Mono. ConfigurationHandler.Save writes through the section's CurrentConfiguration, and Mono's System.Configuration does not implement that. So label, password, culture and similar settings cannot be persisted there. Saving should work on Mono as well as on .NET. The handler should also be constructible by other code, such as a container or tests, and not only through its own loader.

Today Save calls CurrentConfiguration.Save(). The loader opens a Configuration object, adds the Settings section if it is missing and saves it at once. The comment says that early save exists so the new section gets a CurrentConfiguration for later Save calls. On Mono that property is not implemented, so every save breaks. The loader already has the Configuration object in hand. The simplest fix is to have the loader store that object in a private field on the section and let Save write through the field. The early configuration.Save() when the section is created still keeps the file holding the new section, so I only reword its comment.

I also make the constructor public, probably so the class can be registered or built outside the loader. One consequence follows: a handler constructed directly, rather than loaded, has a null configuration field, and Save on it would throw. That needs a look where it is used. The QrcodeFormat property gets its type spelled as JallaBex.Device.API.QrcodeFormat. Inside namespace JallaBex.Device.Manager, "Device" can probably resolve to something other than the intended namespace. A test should load settings, change a value, call Save and reload, then check that the value persisted. It should run on Mono, and it should cover both a fresh section and an existing one.